The btp_IsAssignable type checks in the wrapper layer have no exception handling. If resolving the handle throws, the exception escapes across the native boundary instead of giving a status code. They should return -1 and report the error to the host, as other entry points do.

Right now btp_IsAssignable for PageMediaType.PrePunched passes the handle to GenericMarshaler.ToNotNullInstance and returns 1 or 0 from the `is` test. Nothing catches an exception thrown while the handle is resolved. Because this method is called from the script side as an int-returning entry point, an uncaught managed exception has no defined outcome there. The existing pattern in this codebase seems to be to catch PyInterruptContextException and return -1 quietly, since the interrupt is probably already signalled. Any other exception goes to ExchangeHost.ReportException, then -1 is returned. I'll copy that pattern rather than return 0, which would make a failure look like a type mismatch.

The same fix is needed in every btp_IsAssignable: PrePrinted, the array wrappers, the generic template, and the class wrappers. The doc comment has to say that -1 now means an error. A test should pass a handle that makes resolution throw and check for -1 plus a reported exception. It should also check that a valid handle still gives 1 or 0.